The headless console driver for the game can only simulate keyboard keys, touches and waits. There is no way to exercise gamepad input, so any code path that depends on a controller goes untested when scripts are replayed. Runs are also not reproducible, because the random state changes from run to run. I want the driver to accept a command that presses a named controller button or stick direction for a number of frames. The random seed should be settable through a `TALLOWMERE_SEED` environment variable, so scripted sessions give the same result every time and can be compared.

Right now the driver reads `TALLOWMERE_PLATFORM` to pick a platform, then loops over command words. Those commands teleport the hero, touch a point, wait, or hold keys, each but the teleport handing a list of `KeyCode`s to `Run` for some frames. Nothing feeds InControl, and I expect the game's controller handling goes through InControl. So there is no way to drive controller paths from a script. The random number generator is also never seeded, which makes two runs of the same script diverge. Seeding is easy: parse `TALLOWMERE_SEED` as an int and, if that works, call `UnityEngine.Random.InitState` before the scene loads. If the variable is missing or malformed, behaviour stays as it is now.

For the pad I add a "pad" command that takes an InControl control name and an optional frame count, defaulting to 1, the same way "touch" does. I parse the name case-insensitively into `InputControlType`, so users can write Action1, DPadDown or LeftStickRight. An unknown name prints a message and does nothing rather than failing. On first use I attach one `InputDevice` to `InputManager`. I also set the joystick names to an Xbox controller name, because game code that checks `Input.GetJoystickNames` to decide whether a controller is plugged in probably needs that. Building a fake device like this is simpler than emulating raw joystick axes and lets InControl's own mapping stay out of the way. Each press sets the control to 1, runs the frames, sets it back to 0 and runs one more frame, so the release edge is seen and presses in a row register separately.

A test should check that the seed makes runs repeatable, that a pad press moves menu focus or triggers an action, and that a bad control name leaves the state alone.